Today the check for whether a Radar module is installed only recognises the module of the program that is running. Any other module is reported as missing, even when the installation has it. That means features that depend on a second module, such as payroll provisions feeding accounting postings, never show up. The installation needs a way, read from its data folder, to declare which modules are present.

Right now ModuloEstaInstalado returns true only when the module is not Modulo.Nenhum and equals RadarInstance.Modulo. So from one program there is no way to learn that another module exists beside it. I want the installation to list its modules in instalacao.xml in DiretorioDados, as modulo elements under the root. The running module still counts, so a missing file changes nothing for existing setups. Nenhum still returns false before the file is touched.

Each element's text has to be a defined name of the Modulo enum, so I check Enum.IsDefined before parsing. An unknown name is then skipped and does not throw. The file is read on every call for a module that is neither Nenhum nor the running one. That is probably fine for an occasional check, but it is worth a look if callers end up calling it in a loop. A test should cover four cases: a module named in the file is reported installed, an unlisted one is not, a bogus name is ignored, and a missing file still leaves the running module installed.